Street dressing around city blocks (lamps, hydrants, hedges, planters) and the wall spans built by `SplitBox` take their distances and sizes from shared constants whose names suggest unrelated things: a wall thickness, a car scale and a depth. If anyone retunes cars, walls or depth, lamp spacing, hedge placement, planter footprints and the far edge of the split wall would all quietly shift. Their comments also quote those names instead of real distances. These props and spans should have their own fixed dimensions, with today's layout and random sequence kept as they are.

In the block-dressing loops, `W_TH` sets how far from a side's end the lamp loop stops (`t < len - W_TH`). It also scales the hydrant's random range along the side, and it is the starting offset of the hedge centre. `CAR_SCALE` is the width and depth of the planter's base box and of its collider in `AddBox`. In `SplitBox`, `DEPTH` is the right edge of the last span, both with and without gaps, while the left edge is a plain -11. The comments repeat these names, so they read as "stop before len - W_TH" or "from -11 to DEPTH". That does not tell a reader what distance is meant.

The trouble is that these are coincidences of value, not of meaning. A lamp's distance from a block corner has nothing to do with wall thickness. A planter's footprint has nothing to do with how big cars are. The span table in `SplitBox` is otherwise plainly symmetric around zero, with openings at -8.2 to -5.8, -1.2 to 1.2 and 5.8 to 8.2, so its outer edge should mirror the -11 on the other side. It should not track whatever `DEPTH` means elsewhere. I plan to write the literal values straight in: 12 for the side margins, 1.4 for the planter footprint and 11 for the span edge. That matches the inline literals already around them, like 16, 6, 36, 24, 0.9, 1.9 and 2.1.

I could add new named constants for each of these instead. But every neighbouring dimension in these loops is already a literal. One constant used in one or two places would add more names without making anything clearer. I'll also fix the comments so they state 12, 1.4 and 11 directly. While I'm in the flower jitter, the `* 1f` on the two `NextDouble() - 0.5` offsets does nothing, so I'll drop it. The ±0.5 jitter the comment describes stays the same.

This is only a no-op if `W_TH` is currently 12, `CAR_SCALE` is 1.4 and `DEPTH` is 11. I still need to open their declarations and confirm that before treating it as a refactor. If any of them differs, the layout moves. A differing `W_TH` would shift lamp count per side, hydrant reach and hedge centres. The literals are only constants, so rng draw order and count stay as they are either way. The hedge's centre draw still happens before the `len > hedgeLen + 24f` test, so the sequence is kept whether or not a hedge lands.

The constants themselves stay. Other code probably still depends on them for walls, cars and depth. I should search the rest of the project for other places where `W_TH`, `CAR_SCALE` or `DEPTH` stand in for distances they don't describe. Nothing else in this file needs changing for these spots.

A test should generate the city with a fixed seed and compare the lamp, hydrant, hedge and planter positions, collider boxes and `SplitBox` spans before and after. They should match exactly. A second check should change `W_TH`, `CAR_SCALE` and `DEPTH` to other values and confirm these props and spans do not move. That is the decoupling this work is for.